When a paired source folder is missing, for example a drive that is unplugged, a backup run treats every file in that pair's backup as stale and deletes it. A missing source should leave its backup untouched, while other pairs still get their normal cleanup.

CopySource walks each folder pair. It copies source to destination, then removes backup files with no counterpart in the source, unless Migratory is set. Nothing checks that the source folder exists. If it is absent, nothing in the backup matches, so the whole backup for that pair counts as stale and is wiped. That is the worst result for a drive that is only temporarily unavailable. The fix is to add a second exception to the removal step: skip it when the pair's source folder does not exist. I do not want to abort the run or drop the pair, because the other pairs should still be copied and pruned as usual. I still need to check how the copy step copes with a missing source, so that the run gets past it.

I am extending the existing removal test. It adds a second pair whose source, "unplugged", is never created, and whose backup holds kept.txt. The test must show that kept.txt survives while the first pair still loses bk/gone and gets a.txt. total_removed must stay at 1, which proves that nothing from the missing pair was counted or deleted.